The device base class can write a single item, but there is no way to write several items to a device in one call. Callers that hold a batch of item values want one write entry point, matching the array read, that each device's data source can implement.

Today the base class in SOLRELIO.Network offers a virtual Write that takes one ItemValue and returns one ItemResult and DiagnosticInfo. For reads there is a collection form, and the single-item ReadAsync just wraps its item into an ItemCollection and delegates to it. Writes have nothing comparable, so batch callers would have to loop item by item. I am adding a virtual Write overload that takes an ItemValueCollection and fills ref arrays of ItemResult and DiagnosticInfo. It mirrors how the array Read behaves in the base: there is no device behind it, so it returns StatusCode.Bad and leaves the arrays untouched, and each data source overrides it.

I am not routing the single-item Write through the new overload. Its present behaviour stays as it is, and data sources that only override the single form keep working. Because the arrays are passed by ref, callers have to allocate them, or an override has to size them. The Request alias from SOLRELIO.Client is added alongside this, probably to settle a name clash. A test should pin down that the base overload returns Bad and leaves the arrays unchanged, and that a subclass override is the one that gets dispatched.